When someone imports a face made for a different ROM, nothing tells them which ROM it was made for, or which one their layout runs. They need a short line comparing the two, so they know to read the face's notes on how its bindings differ. A malformed declared hash should be flagged rather than shown.

ElementAssets already holds small static helpers for element assets. The comparison line fits there as a pure function that takes the face's declared source SHA and the layout's current SHA, both possibly null, and returns text. Keeping it free of UI makes it testable. Any caller that builds the import prompt still needs to be checked or wired up to use it. A full 64-character hash is noise in a prompt, so I shorten each to its first 12 characters, lowercased. A null hash reads as "an undeclared ROM". A declared value that is not a SHA-256 (wrong length or non-hex) should not be echoed as if it were one. It is reported through an unreadable callback and then phrased like an undeclared ROM. A callback lets the caller decide whether to log or warn, rather than throwing or hiding it silently.

Tests should cover several cases. Two valid hashes, one uppercase, should give lowercase 12-character prefixes. Null on either side should give the undeclared wording with no callback. A 63-character or non-hex value should fire the callback with the raw string and also fall back to the undeclared wording. A null callback should throw ArgumentNullException.